Picking a different view in the mode combo on MainForm9 does nothing today, so the chart is never rebuilt for the chosen view. The report routine that prepares its working tables also fails to clear out the old temporary tables before and after it runs. Selecting a view should redraw the chart, and each run should start from a clean set of tables.

HandleModeChanged is written to hide the side panel, exit early while DataTools.ChartsReady is False, and otherwise set the data mode for the chosen view and redraw. It has no Handles clause, and nothing I can find wires it up by hand, so the combo's SelectedIndexChanged never reaches it. Declaring it with Handles ViewBox.SelectedIndexChanged is the simplest fix and fits the pattern I'm also using for FormTabCharts and MainForm8. I need to confirm that ViewBox is declared WithEvents. Otherwise the Handles clause will not compile. I also need to check that no AddHandler elsewhere attaches the same method, because that would make it run twice. The ChartsReady guard already covers the case where filling the combo during setup raises the event too early.

In the report routine, each table name taken from StringTable goes to DataTools.ExecuteSql as though it were a whole statement. Passing a bare name there cannot drop anything, which is probably why stale tables survive. DataTools.DropTable takes a table name, so that is the right call in all three places: once before CurrentCommand runs, and twice after StoreTable. I still need to check whether DropTable tolerates a table that does not exist, since the first run will have nothing to drop. A test should show that changing the view rebuilds the chart only after ChartsReady is True, and that the three tables are gone after the routine finishes.